The Gener3rdSpecRom range check in CheckValueRange is tied to PartsDeliverySetting when it shouldn't be. Any value other than -1 or 0 is accepted whenever PartsDeliverySetting is 1, so out-of-range values such as 2 slip through. Meanwhile a legitimate 1 is rejected when PartsDeliverySetting is not 1. The field should be validated on its own: -1 (unset), 0 and 1 accepted, anything else rejected.

Right now CheckValueRange calls the base check and then throws BRAVOLIX_ParameterException for Gener3rdSpecRom only when the value is neither -1 nor 0 and PartsDeliverySetting is not 1. That does two wrong things. When PartsDeliverySetting is 1, every value passes, including 2 or negatives below -1. When PartsDeliverySetting is anything else, 1 is refused. The comment describes exactly this coupling, so it was deliberate, but it treats PartsDeliverySetting as a gate when Gener3rdSpecRom has its own fixed domain.

I'll drop the dependency and make the third condition Gener3rdSpecRom != 1. The rule then reads as a plain allowed set {-1, 0, 1}, matching how other range checks probably look. I'll rewrite the comment to match and leave the exception message untouched. Callers that relied on PartsDeliverySetting 1 to pass other values will now fail, and that is intended.

Tests should cover:
- -1, 0 and 1 pass regardless of PartsDeliverySetting.
- 2 throws even with PartsDeliverySetting 1.
- A value below -1 throws.